The file search window misbehaves around the edges of a search. The status panel can stay up after a search ends. A folder that vanishes mid-walk can break the search. Pressing Enter during a running search lets old hits mix into the new list. Closing the window can leave the search alive, and so can a suspended search. The Stop, Explore, Copy, Cut and Delete commands need to do nothing harmlessly when there is no search or no focused item. Deleting a folder should ask for confirmation first, and a second delete of a removed file should say it cannot be deleted. The tests need to pin all of this down.

Today the worker hides the status panel only in one place: the branch in GetDirsInDir where cdirs stays null, which happens only when listing subdirectories throws UnauthorizedAccessException. A normal walk with no denied folder never hides the panel. GetDirsInDir also trusts CShItem.GetCShItem to return an item, and it catches only UnauthorizedAccessException, so a folder deleted between being listed and being entered probably fails the walk. tb_b_go_Click starts a fresh SearchThread without touching the old one, and Dispose does not stop a running search even though the worker marshals its updates through the form.

In the form I hide the panel once, at the end of StartSearch. I return early when the shell item is null and swallow IOException next to the access error. Before a new search starts, and in Dispose, I end any running, unsuspended search. A plain Abort is not enough, because the worker may be blocked waiting for the UI thread to show an update. So I abort, join, and pump pending messages so the update it was waiting on is shown before the list is cleared. Pumping can itself start another search, so this runs in a loop. I leave a suspended thread alone, because aborting it is awkward. Instead SearchThread becomes a background thread so a suspended search cannot keep the process alive. The focused-item and delete-confirmation behaviour lives in the menu handlers, and those still need a look.

The test helper MessageOf currently closes every message box it sees. A confirmation needs a real answer, so I give it a DialogResult parameter defaulting to OK and set the box's DialogResult instead of calling Close. Closing a Yes/No box would not say which button was meant. The helper still returns the last text read.

In the search test I assert the panel is hidden after a plain search. Then I reproduce the vanishing folder deterministically. I hook the SearchedDirs label's TextChanged, and when it reads "Directories Searched : 1" I delete sub while the worker waits on the UI thread. The search must then return only a.txt and hide the panel. For the Enter key I hook Found's TextChanged once. On the first hit I post a delegate that sleeps, sets the box to c.*, and raises Enter, so the restart comes while the * search waits for its second hit. After Ended on the new SearchThread, only the deep c.txt may remain.

For Stop I click it before any search and again after the suspended search has been resumed, aborted and ended. Neither click may throw. While the search is suspended I also assert IsBackground. The Explore, Copy, Cut and Delete tests first clear List.FocusedItem and click, expecting nothing to happen. In the delete test, deleting the same file twice must show "The Item Cannot Be Deleted : " followed by the path. The folder must survive a No to a prompt that starts with "Delete this folder and all of its contents?". After a Yes it must report "Directory Deleted : " and be gone.

Finally, the exit test becomes ClosingOrExitEndsTheProgram. It starts a * search that waits for its first update, closes the form, and asserts the thread is no longer alive. That pins down the Dispose path before the existing exit check runs.